In the gold clash ranking list, each player's fellow avatar always shows all six star icons, whatever that fellow's star level is. A fellow with three stars still shows six lit stars. Stars up to the star level should be visible with the correct tier sprite, and any stars beyond the level should be hidden. Higher levels should keep their current tiering: eight stars shows tier 2 on the first two and tier 1 on the other four. The ranking should show each fellow's real strength at a glance.

Right now each of the six star Images under GrpStar always gets a sprite from FillImage, using "icon_star" plus ((starslevel-n)/6 + 1), where n runs from 1 to 6. Nothing hides a star, so whenever starslevel is below six the extra stars still render. C# integer division truncates toward zero, so a small negative numerator such as (3-6)/6 gives 0, and those stars get icon_star1 and look lit. When the numerator reaches -6 or lower, for example starslevel 0 on the last star, the result is -1 and the name becomes icon_star0, which is probably not a real sprite at all. The existing comment also writes the formula with a 1-based k, while the Star0 to Star5 names are 0-based.

I'll move the per-star logic into a small helper that takes the image, starslevel and the 0-based index k. If starslevel > k, it activates the star's GameObject and fills tier (starslevel-k-1)/6+1, which matches the current mapping for visible stars. Otherwise it deactivates the GameObject. The activate branch matters because these item objects may be reused between refreshes; a star hidden for one row has to come back for another. I'll rely on the page's ActiveGo/DisActiveGo helpers, which probably come from UIBasePage, and should confirm that. A helper is better than six copies of an if/else inline, and I'll also fix the comment to match the 0-based formula.

A test should check that starslevel 0 hides all six stars and that 3 shows Star0 to Star2 at tier 1 with the rest hidden. Level 6 should show all six at tier 1, and 8 should give tier 2 on stars 0 and 1 and tier 1 on 2 to 5. It should also check that a row going from a low to a high level re-shows its stars.